The ObtenirPeriode test pins more than the display-date contract it is meant to cover. It also asserts the period's application type and its raw start date. Narrow it to the dates shown to the user, so that unrelated details of UIPeriodeApplication do not make it fail.

Today the test calls UIDateApplicationRules.ObtenirPeriode twice. The first call uses 1 January 2024 to 1 January 2025 as an Intervalle. It checks that DateDebutPourAffichage is 2024-01-01 and DateFinPourAffichage is 2024-12-31, and it also asserts TypeDateApplication. The second call starts at GeneralesRules.DateMin with no end. It asserts that DateDebutApplication equals DateMin and that both display dates are null. The display behaviour is what matters here: an exclusive end is shown as the previous day, and a start at DateMin with no end shows nothing. The type and raw-start assertions only restate the arguments passed in, so they tie the test to internal storage. The same kind of tightening is happening in several neighbouring test files.

I will drop the TypeDateApplication and DateDebutApplication checks. I will keep the four display-date assertions and the rest of the test as it is. I prefer removing them over rewriting them, because moving them into a separate test would still pin storage details that this rule does not promise. What the test must still pin is the one-day shift of the exclusive end and the null display values for an unbounded period starting at DateMin.